When the player mutes the game, the pit and arena cinematic ambience still plays. The chant, furnace and wind loops are set from the volume sliders alone and ignore the mute setting. Muting should silence these loops as well, so the game is actually quiet.

When the cinematic is skipped or finishes, the code resets the camera and cinematic state. At that point it sets the volumes of the `pitChant` and `pitFurnace` loops directly. Each is a fixed base level times `Sfx.Volume` and `Sfx.Master`, clamped with `Mathf.Clamp01`. Mute does not appear anywhere in that product. So a muted player with non-zero sliders still hears these loops. This code writes `AudioSource.volume` itself, so unless something else re-applies mute, the value set here is what plays.

I'll put `Sfx.Muted ? 0f :` in front of the existing expression and leave the scaling as it is. Pausing or stopping the sources would fight the cinematic code, which later sets volume and pitch again. The same unguarded pattern is probably repeated in the sibling files: the wind fade in the rise, the storm-driven chant update, and the thunder-strike chant boost. Each of those needs the same guard, or it will quietly undo mute. A test should check that with `Sfx.Muted` set, every one of these paths leaves volume at 0. Unmuted, the volumes should be unchanged.